The language manager exposes the currently selected language through a public property called `SelectedName`, but the value it returns is the language's file extension (for example the upper-case code taken from the language file), not a display name. Callers that compare it against a `LanguageDescription.FileExtension`, such as the state code that decides whether the language setting changed, read as if they compare a name with an extension. This is confusing and invites misuse. The property and its backing data should be named for what they hold, and the callers should be updated to match.

Today `SetLanguage` copies `m_LanguageList[index].FileExtension` into a field called `m_LangName`, and the public `SelectedName` getter returns that field. So the "name" is in fact the extension. The actual human-readable name lives on the `LanguageDescription` itself. At least one consumer, the language setter in the PWDC state class, compares `value.FileExtension != Addin.MainLanguage.SelectedName`. That works, but only because the property's name does not match what it returns. I want the names to state the truth: the field becomes `m_LangExtension` and the property becomes `SelectedExtension`.

I could keep `SelectedName` and make it return the real description name. That would silently change what existing callers compare against and break the extension check in the state setter. Renaming is the honest fix. Behaviour stays exactly the same, and the compiler flags every caller I miss. The other option is to keep an obsolete `SelectedName` alias. That is probably unnecessary, because the callers sit inside this solution, but I still need to search every project that references the language assembly and update each use of `SelectedName`. While I'm in the constructor I'll also rename the local `pair` to `description`, since it holds a `LanguageDescription` and is not a key/value pair.

Nothing about the values changes. The extension stays upper case from `FileExtension`, and the fallback entry still upper-cases `defext`. A test should pin this down: after construction, and after `SetLanguage(i)`, `SelectedExtension` equals `m_LanguageList[i].FileExtension`. It should also check that the default entry added when no file matched reports the upper-cased default extension.